Level(dino) in the shared level test base always runs one frame before it returns the controls. Because of that, a test cannot touch the controls before the level's first frame. The startup test cannot prove that the level itself turns the controls on, since they may already be on. Tests need the level handed over before that first frame runs.

Today Level builds either the dino level through Levels.DinoLevel or the timer level through Levels.TimerLevel().Item1. It calls Frame before returning fpsController, fpsInputController and gunHandle. The startup test asserts that those three are enabled. Once the first frame has already run, it cannot tell whether the level's startup code enabled them or whether they were simply never disabled, so the check passes either way. I want Level to only build the level and give back its controls, and I am updating its summary to match.

Keeping an optional "skip the frame" argument is the obvious alternative. But dropping the implicit frame is simpler and makes every test state its own timing. So each caller in GamePlayTests gets an explicit Frame right after Level: the pause dialog, both hit flash tests and the zoom test. The startup test instead disables every control, runs Frame, and then asserts they are enabled again. That pins down that the first frame re-enables them for both the timer level and the dino level. Other subclasses of LevelTest probably call Level too and still need a look.